Resuming a saved game to the menu at the point where gameBattleCount equals totalTileNumber - 2 creates no boss pawn. The enemy boss then holds stale data from earlier. After resuming, the boss should always be created fresh, so the restored menu shows the correct master.

In the branch for "battleToMenu" or "resumeToMenu", enemyBoss is created with setPawnFromCardNumber(50, ...) only when gameBattleCount differs from _menu.totalTileNumber - 2. The existing comment says that otherwise endSetMasters reuses enemyBoss as it stands. After a normal return from battle that skip works, because nextAppearMaster probably creates the boss at that count. A resume starts from saved data, though, so no boss was made in this session and enemyBoss keeps whatever it held before.

The narrowest fix is to always create the boss on "resumeToMenu" and keep the existing count check only for "battleToMenu". I don't want to drop the check altogether, since that could produce a duplicate boss alongside the one nextAppearMaster makes after a battle. I should still confirm that on resume nextAppearMaster doesn't also create a boss at that count.

A test should resume at gameBattleCount == totalTileNumber - 2 and assert that enemyBoss is a fresh pawn. A second test should cover battleToMenu at that count and check that no extra boss is created.